When a SystemC module declares its outputs before its inputs, for example `sc_out<bool> y;` ahead of `sc_in<bool> a, b;`, converting it to XML fails or loses ports. Port extraction should work whatever order the declarations come in. Real designs don't always list inputs first.

Today each port loop (sc_in, then sc_out, then sc_inout) cuts the declaration text from the keyword up to `input.IndexOf(";")`. That finds the first semicolon anywhere in the remaining input, not the one that ends this declaration. If an `sc_out` line comes before the `sc_in`, that semicolon lies before the keyword, so the Substring length goes negative or wrong. The loop then drops everything up to that semicolon, which throws away the earlier sc_out declaration before the output loop ever sees it.

I'll search for the semicolon starting at the keyword's own index. Then, instead of cutting off the input's prefix, I'll `Remove` just that declaration, using `str.Length` at the keyword's index. Text before it then stays for the later loops. The same fix goes into all three loops. The test writes a temp copy of gates.cpp with the output line first, parses it, and checks that nand2 still yields a:IN, b:IN, y:OUT in that order.